The SendCode test in AuthJobsTests builds its test email from the "alice" local part. That name can collide with accounts or data that other tests in the shared host rely on. The test should use an address of its own so each test stays independent whatever the run order.

The test builds an email as "alice+code-" plus an eight-character deviceId taken from a fresh Guid, then posts it to /api/v2/Auth/SendCode. It expects "SendCode_EmailSend" back, and afterwards it opens a connection to the storage server database, probably to read the stored code. Because the class uses IClassFixture<HostFactory>, the host and its database are shared. Other tests probably also seed or query by an "alice" prefix, and any lookup or cleanup keyed on that prefix can pick up rows this test creates. The random suffix keeps the full addresses distinct, but it does not separate them by prefix.

Changing the prefix to "bob" is the smallest fix. It keeps the deviceId suffix and the "@storage.local" domain, so the address format the endpoint accepts stays the same. I still need to check the later part of this test, and any helpers, for places that hard-code "alice" when they look up the row, because those must change to match. The test should still confirm the SendCode response and that the code is stored under the new address.